When the attach form opens with no server name saved in the settings, the server box stays empty. The intended fallback to this machine's name never happens, because the check runs before the saved settings are loaded. The form should show the machine name whenever the saved server name is empty and store that name back in the settings. All other saved values must be kept.

Right now Atacha_Banco_Load checks TextBoxNomeServidor for an empty value first and only then copies My.Settings into the controls. When that check runs, the box still holds the designer default ".", so the fallback never fires unless someone clears the designer value. If it did fire, SalvarConfiguração would save every field from the controls while they still held designer defaults, overwriting the user's stored paths, login and authentication. After that, loading the settings puts an empty stored server name into the box and leaves it blank. The cause is simply the order of these steps.

I'll move the empty-name check after all the settings assignments and before the automatic-attach step. The check then sees the real saved server name, fills in My.Computer.Name only when that name is empty, and saves. At that point every control holds the values just loaded, so the save writes back the same settings plus the machine name. The automatic attach then uses a real server name instead of an empty one. A test should save an empty Nome_Servidor together with a known login and MDF path, open the form, and check three things: the box shows the machine name, the other fields match what was saved, and the reloaded settings now contain the machine name.